When the toilet bar fills up, the character's toilet reaction does not end right away. The toilet animation stays on until a bath happens, and the toilet exit only plays after the bar is set full again. The exit should play on the same frame the bar fills, and bathing should work without waiting a frame first.

The reactions test encodes the current behaviour. After BarToilet is set to 1 and one frame runs, it makes no claim about the toilet state. It expects Toilet to be 0 and BathExit to be 0.1 only after bath.Bath() and another frame. It then sets BarToilet to 1 a second time and runs a frame before ToiletExit reaches 0.1. So the toilet exit is tied to a later bar update that follows a bath, not to the moment the bar fills. Probably the reaction logic only notices the full bar on a later pass, or after other state has been cleared. I want the full-bar frame itself to clear Toilet and start ToiletExit.

I'll fix the reaction handling so one frame is enough, rather than keep the workaround in the test. The test should check that Toilet is 0 and ToiletExit is 0.1 right after the first full-bar frame. It should also check that a later bath still gives BathExit 0.1. In the sleep-and-bath test, the frame between calling Bath() on the loader and Engine.Run(20) should no longer be needed. That test should still see the toilet bar between 0.99 and 1 and BathManager.toilet at 0.